The bindings connection request info in the v6 base internal layer, and some neighbouring classes in the same namespace, still read their connection settings (connect options, thread access, group, thread affinity, user ID, password, SPI options, bindings authentication, connection tag) through the public com.ibm.mq MQEnvironment class. This internal layer should depend only on its own environment helper. That keeps it separate from the public MQ classes API. Every setting must still resolve to the same value from the property map, and pooled connections must still match exactly as they do today.

Today the BindingsConnectionRequestInfo constructor takes a property map `a` and fills its fields through static calls on global::com.ibm.mq.MQEnvironment. It uses getIntegerProperty for "connectOptions", getStringProperty for "Thread access", "userID", "password" and "SPI", and getObjectProperty for "Group", "Thread affinity", "SPI_INHERIT_TX", "SPI_ASYNC_CMIT", "Bindings Authentication" and "ConnTag Property". The last of these is cast to byte[]. These fields matter because bindings settings have no variable portion, so fixedEquals and fixedHashCode alone decide whether two instances can share a pooled connection.

The problem is the dependency direction. This class sits in com.ibm.msg.client.wmq.v6.base.internal, yet it reaches out to the public com.ibm.mq API for plain property lookups. At least two other files in the same namespace do the same thing through a `using MQEnvironment = com.ibm.mq.MQEnvironment;` alias. I want the internal layer to use the MQEnvironment that lives in its own namespace. That probably keeps it usable and testable without tying it to the public classes' static state.

Here the calls are written fully qualified with global::, so I will point each one at global::com.ibm.msg.client.wmq.v6.base.internal.MQEnvironment. I won't rely on namespace resolution because the rest of the file uses explicit global:: paths throughout. Keeping that style avoids any ambiguity while the public MQEnvironment may still be reachable elsewhere. In the other two files I only need to drop the alias. Those files are declared inside com.ibm.msg.client.wmq.v6.base.internal, so an unqualified MQEnvironment then binds to the internal class. I still need to check that no other using directive in those files brings in a conflicting MQEnvironment.

The key condition is that the internal MQEnvironment offers getIntegerProperty, getStringProperty and getObjectProperty with the same (string, map) signatures and the same return behaviour. The constructor relies on a missing key coming back as null from getStringProperty. After the lookups, userName and password are turned into "" when null, so fixedEquals can call Equals on them without a null check. If the internal getter instead throws, or returns some other default for a missing key, two maps that both lack userID might stop matching on user. The byte[] cast on the connection tag also requires getObjectProperty to hand back the stored object unchanged. Integer handling for connectOptions has to match too, including what happens when the key is absent. I need to read the internal class and confirm these points before relying on it.

The trace calls that log inheritTx and asyncCmt, and the exit trace, remain unchanged. The null-to-empty defaulting for user name and password also stays as it is. Nothing else in the constructor's logic changes; only the class that the lookups go through is different.

A test should build BindingsConnectionRequestInfo from a populated map and check that every field equals the map's value, including that the connection tag comes back as the same byte array. A second case should use a map with no userID or password and confirm both fields become empty strings. Two such instances should then be equal under fixedEquals and give the same fixedHashCode. It would also be worth checking that a map missing connectOptions behaves the same as it did with the public helper.